The mortar bomb's crater decal can only be created inside the scene setup. When the setup runs, it is attached to the bomb found on the scene's BuildingController. Tests need to create a decal on their own and check that it stays for a while and then fades away. The decal also has no renderer to fade.

Right now the scene setup finds the BuildingController. If its projectileMortarBomb has no "Decal" child, the setup creates one inline. It builds a GameObject named "Decal", parents it under the bomb, adds NoSprite3dBlinkHelper and DecalFade, and deactivates it. That construction exists only inside that branch, so no test can build a decal without loading a scene that has a BuildingController and a mortar bomb. The decal also carries no renderer. DecalFade probably fades through a renderer's material, so it likely has nothing to act on.

I'll move the construction into a public static method on EffectScenes. It takes the bomb's Transform and returns the decal. The setup branch calls it, and its existing guards and the Find("Decal") check stay as they are. The method also adds a MeshRenderer before the other components. A test should build a decal on a bare transform, detach and activate it, and check that it still exists just before five seconds and is destroyed some seconds later.